The Harmony patch code that adds the recycle tab and handles recycle clicks carries some leftover clutter. It copies `__instance` into a local `gui` only so lambdas can use it. It also casts `mine` to `RectTransform` in a comparison where that is probably redundant. I want this tidied so the patches read plainly, with no change in behaviour. Pressing the cloned tab, confirming the row-0 popup and recycling directly should all work exactly as before.

In the tab setup, the clone's `onClick` is replaced with a fresh `ButtonClickedEvent`. Its listener calls `Select(gui)`, where `gui` is just a local copy of `__instance`. The recycle handler does the same thing. It stores `__instance` in `gui`, then passes `gui` to `Do`, both inside the `YesNoPopup` yes-callback for items with `m_gridPos.y == 0` and in the direct call below it. The extra local adds nothing. C# lambdas can capture a method parameter directly, so I can use `__instance` in both lambdas and in the plain call.

Capturing a parameter is only legal, and only the same as the local copy, if two things hold. `__instance` must not be a `ref` parameter, because a lambda cannot capture one. It must also not be reassigned later in either method, because the closure sees the variable, not a snapshot. I still need to check both signatures for `ref` and make sure nothing assigns `__instance` after the listener or popup is created. If either is true, the local copy has to stay.

In the sibling scan, `child` comes from `GetChild(i) as RectTransform`. It is compared with `(RectTransform)mine`. If `mine` is already declared as a `RectTransform`, which is probably the case, the cast does nothing and I can drop it. I need to confirm the declared type first, because a cast to a different type could change which equality operator is used. Nothing else should need to change. A quick manual check covers it: the cloned tab still selects the recycle view, a row-0 item still prompts before recycling, and other rows still recycle at once.